A dictation sent from the cache is reported as sent and is not shown as a draft, but it can still end up marked as failed afterwards. After the new task is created on the server, the cached voice file keeps its local id. The clean-up after the commit then cannot find it under the server's id. The cached task should stay clean: not failed, with no failure message, and with its voice file stored under the same id the server reports for the task's voice file.

Today, once `_restTaskService.Create` returns, the cache gets the new ETag in its own unit of work so that the server's push of the draft copy is recognised. The voice attachment is then given `Action = Upload`, `Version = 2` and the server's file id, but only on the in-memory `task.Files`. The cached `TaskFile` row still has its old id. The post-commit clean-up updates the voice file by the server's id, does not find it, and the task is probably flagged `Failed`.

The fix is to move the voice file onto the server id inside the same unit of work that writes the ETag. A file's id is probably its key, so I don't just reassign `Id` on the cached row. Instead I delete the file from the `TaskFile` repository, set the action, version and new id, clear `Task` and add it back, then save once. Clearing `Task` is probably needed so that the add inserts only the file and does not try to attach the task again. This is the same way `RestFileProcessor` keeps an added file under the server's id, so both paths behave alike.

I look up the voice file once with `Single` before opening the unit of work. This changes one edge case: a task without exactly one attachment now throws before the ETag reaches the cache, where before the ETag was written first. The existing conversion below still handles that exception. The login test should check that `TasksSent` fires, that the cached task is still `Pending` and never shown as a draft, that it is not `Failed` (its `FailureMessage` shown if it is), and that its single file's id equals the server's `VoiceFile.Id`.